The BuildList element for presentation build lists no longer lines up with the shared element base class. It overrides hooks, a writer overload, a choice-name lookup and a clone method under names that the base class and the neighbouring element classes no longer use. The element classes each spell the same lifecycle hooks differently, so they cannot be maintained as one family. BuildList should use the same member names as its base class and its siblings. It must still read and write its build children exactly as it does now, with each child under its proper element name, and still clone correctly.

BuildList reads child elements in a loop. For each one it asks the base class, through ShouldSkip, whether the base wants it, and it calls reader.Skip when the answer is true. It has three empty-or-setup hooks. ResetDefaults and ResetState are empty. InitializeChoices registers the four build kinds under one choice name, "ChoiceList0". When writing, it uses WriteElement with a namespace flag and a separate WriteElementNoNs. Each choice child's tag comes from GetChoiceElementName, keyed by the child's runtime type. Clone forwards to CloneList. The base class has settled on a single vocabulary: ProcessElement, ResetState, InitializeState, ClearState, two WriteElement overloads, GetElementName and CloneElement. The sibling elements, such as GroupShape and the shape-property classes, are being moved onto it, so BuildList has to follow or its overrides stop matching.

The hooks are not a one-to-one textual rename, so I map them by role. Attribute defaults go to ResetState, which is empty here because BuildList has no attributes, so the existing summary comment still fits above it. Per-instance setup goes to InitializeState, also empty. Choice-list registration goes to ClearState, which is where GroupShape and the other classes now put theirs. If I kept the old ResetState name for its old role, registration would land in the wrong hook. WriteElementNoNs becomes a WriteElement overload without the bool. The two overloads differ by arity, so there is no ambiguity. CloneList stays as the typed copy, and CloneElement forwards to it.

Anything else that calls the old names needs a look, probably including interface members like the explicit IElementWriter implementations that the sibling classes carry. A test should parse a build list holding each of the four kinds and write it back, checking that every child gets the right tag through GetElementName and the presentationml namespace. It should also check that elements the base class claims are still skipped, and that CloneElement gives a copy that carries the extra data.